The strategic map screen and the in-game screens that share its grid each carry their own copies of the map cell size (256 by 192) and the screen safe-zone offsets (128 and 72). The sector label code repeats the cell size again, and a comment warns that it must be kept in step by hand. This duplication makes the layout fragile: changing the grid or the safe zone means finding every literal. The screens should take the cell size and offsets from one shared place. Highlight movement, the target position and the sector label should stay exactly as they are now.

Today the map screen builds everything from literals. The `highlightWidth` and `highlightHeight` fields are set to 256 and 192. The four faction bases (Cyprus, Matterhorn, Fiji, Denali) are centred in the corner cells with 128 and 72 added directly. `posMapHighlight` is rebuilt from `GameGlobals.maphighlightIndexX/Y` with the same offsets, both at load time and in each of the four direction branches of `HandleInput`. Selecting a cell sets `GameGlobals.mapTarget` to the cell centre, again using 128 and 72. `GetSector` then works backwards and divides by 256 and 192 written out as literals, not by the fields. The doc comment on `GetSector` admits that these literals must change together with the fields.

The problem is that the grid geometry lives in several places at once. Other screens compute `mapTarget` with their own copies of the formula. At least one of them has its own 256/192 fields and places HUD elements at 128/72 or at 640 for the screen centre. Any edit to the grid or safe zone has to touch all of these, and one missed spot would put the target off the highlighted cell or give the wrong sector label.

I will read the cell size from `GameGlobals.maphighlightWidth` and `GameGlobals.maphighlightHeight`, and the offsets from `GameGlobals.safezoneX` and `GameGlobals.safezoneY`. I am keeping the local `highlightWidth`/`highlightHeight` fields, initialised from the globals, so the many arithmetic expressions stay short and read the same. I could have turned the placement into a helper that maps indices to positions. But the other screens repeat the formula inline, and a shared value is the smallest step that removes the drift. In `GetSector` the divisors become `highlightWidth` and `highlightHeight`, and the X offset becomes `safezoneX`, so the comment warning about paired literals can go. `posMainMap` at (126, 70) is a separate texture position and I am leaving it as it is.

Edge cases: the placement is integer arithmetic, with `highlightWidth / 2` and `highlightHeight / 2` truncating. The globals must hold 256, 192, 128 and 72 exactly, or the layout moves. The row computation in `GetSector` divides the raw Y without removing any offset. With the current sizes the cell centres 168, 360 and 552 still truncate to rows 0, 1 and 2, but that depends on the particular numbers. It needs a look if the safe zone or cell height ever change. The wrap-around logic for indices below 0 or above 3 and 2 does not change.

Elsewhere, the same `mapTarget` formula in the other screens has to use the new globals, or the map and the gameplay code will disagree about where a cell centre is. The gameplay screen also gets its cell-size fields from the globals, and its HUD positions use `safezoneX`/`safezoneY` and a screen-centre value. While those files are open, nearby magic numbers such as message alpha and show time, camera height and ship speeds move to `GameGlobals` as well. The definitions in `GameGlobals` still need checking against the old literals.

A test should pin down that for indices (2,1) the highlight lands at (640,264) and the target at (768,360). It should check that `GetSector` gives column "3" and the middle row letter for that target. It should also check that every corner cell still gives the expected label, and that a target computed by another screen for the same indices matches the map screen's.